The printer communication code has small readability problems. The protocol detection assigns a bare literal 1 and relies on a comment to say that it equals the TSC protocol value. A few places also cast byte literals to byte when the cast does nothing. Tidy these so the intent is clear and the code can't drift out of sync, with no change in behavior.

In the port probe, once ReadData returns more than zero bytes, iWhichProtocol is set to the literal 1, and a comment says this matches TSC_PROTOCOL. If TSC_PROTOCOL ever changes, that comment goes stale and the detection quietly picks the wrong protocol. Assigning TSC_PROTOCOL directly removes both the magic number and the comment. Since the comment says the values are equal, behavior stays the same. I should still confirm that TSC_PROTOCOL is accessible there and has a type assignable to iWhichProtocol.

The other edits only remove casts. In the DOWNLOAD_IMG_CMD case, 0x12 and 0x46 are constant ints within byte range, so C# converts them implicitly when writing to the byte array. In the ReadDataUtilEOF overload, passing 0 in place of (byte)0 is only fine if the call still binds to the same five-argument overload with a byte parameter in that position. I need to check that no other overload with an int parameter there would capture the call. No new test is needed beyond the existing protocol detection and command encoding behavior staying the same.